In the EC3 joint design checks, a joint can report OK even though an earlier verification in the same routine failed. Two places are affected. For preloaded bolts in the ultimate-limit-state slip-resistant case, the bolt tension check's result replaces the status built up before it. The angle weld verifications also replace the accumulated status instead of adding to it. Separately, the weld between the angle and the secondary beam always takes the first input object's material, even for the right-hand beam. Failures should never be hidden, and each side's weld should use that beam's own material.

Right now, in the per-side bolt checks (one branch for side 1 using m_dfN1, the other for side 2 using m_dfN2), the preloaded ultimate-limit-state branch sets nStatus to JS_PROBLEMS or JS_OK depending on BoltStrength.TensionVerificationUltimateLimitState. It is a plain assignment. The two weld routines built on WeldCheck.CheckWeldFormula7 and CheckWeldFormula8 do the same thing: they assign their result straight to nStatus. So if an earlier check in the same routine has already flagged a problem, a later passing check resets the status to JS_OK. That is the bug. The joint looks acceptable while the report sections above it show a failure.

The rest of this code treats eJointStatus as a set of bit flags and combines results with |=, which is why JS_PROBLEMS can simply be OR-ed in. I'll switch those six assignments (two bolt, four weld) to |= so a failure sticks. I'm not considering a rewrite that collects results and reduces them at the end. The accumulate-with-OR pattern already exists and callers probably depend on it. What I do need to confirm is that JS_OK is zero, or at least acts as a neutral value under OR. If it carried a non-zero bit, OR-ing it in would taint a status that already reads problems. The enum definition needs a look before I rely on this. I also need to check that nStatus is initialised to JS_OK at the top of each routine. Otherwise |= would pick up a stale value.

The material issue is in the WeldInfo built for the weld between the angle and the secondary beam. It passes m_InputObjectsMaterial[0] together with the left or right angle material. Index 0 is presumably the main (supporting) member. This weld joins the angle to the secondary beam, so it should use that beam's material. nSecBeamIndex is 1 or 2 in this code, judging by how dWeldSizeSec[nSecBeamIndex - 1] and dMainClearanceSide[nSecBeamIndex - 1] are indexed. I'll use m_InputObjectsMaterial[nSecBeamIndex], assuming the array holds the main member at 0 and the secondary beams at 1 and 2. I still need to confirm that layout where the array is filled. If there is only one secondary beam, index 2 would be out of range. That matters only if this routine is ever called with nSecBeamIndex == 2 in that case, which the left/right branching suggests it is not.

The main-weld routine, the one using dWeldSizeMain, keeps m_InputObjectsMaterial as it is. Only the secondary-side weld information changes. The rest of that code should stay as it is: the report sections, the "add only once" logic for the first load case, and the eccentricity offset.

Edge cases. When bolts are not preloaded, or the slip-resistant option is not the ultimate limit state, the tension check is skipped and nothing changes. When every check passes, the result should still be JS_OK, provided JS_OK is neutral under OR. If the weld formulas return flags beyond JS_PROBLEMS, OR keeps them all, which matches the intent.

A test should build a joint where an earlier check in the affected routine fails and the later check (bolt tension or weld formula) passes, and confirm the overall status still reports problems. A second test should give the right secondary beam a different steel grade from the main member and confirm the secondary weld's resistance reflects the right beam's grade. A third should confirm that a fully passing joint still returns JS_OK.